The match scene's diagnostic dump already prints the server, serve box, court side, career tier, game score and training flag. It says nothing about whether the match controller found its chair umpire. When the umpire's calls or announcements don't happen, I can't tell from the dump whether the lookup failed or something later broke. I want the dump to also report whether the chair umpire reference was found, so that cause can be ruled in or out from the log alone.

The dump builds one long line from the match controller `mc`. It covers career state, tier, `gamesPlayer`/`gamesAI`, and `isTraining`, reading private fields through `m.Get<T>(mc, name)`. The `chairUmpireScript` field is never touched. So when umpire behaviour goes missing, the output can't separate "reference never assigned" from "reference present but misbehaving". The cheapest useful signal is a boolean saying whether `m.Get<chairUmpire>(mc, "chairUmpireScript")` is non-null. I'll append it to the same line, right after the training flag, because that line already describes the controller's setup state.

I'm reporting presence rather than dumping the umpire's own state. Presence is the question that matters first, and reading into the umpire would mean more reflection calls that break if it's null. One edge case to check: if the field holds a destroyed Unity object, the `!=` comparison on a `chairUmpire` probably uses Unity's overloaded equality and reports false. That's the answer I want. It's worth confirming that `chairUmpire` is the right type name and that `m.Get` handles that generic argument the same way it handles bool. The rest of the line, including the ordering and text of the earlier fields, stays the same. A test should check that the line ends with "umpire looked up: True" when the controller has the umpire assigned, and "False" when the field is left empty.